On the first bars of a chart, this indicator reads its input further back than any bar that exists. It should still give a value there: wherever a read would reach before the first bar, it should use the first bar instead. It must not read missing history or fail.

Right now the calculation fills the local DataSeries m for i from r-1 down to 0 with 2*PriceSeries[i+offSet]. The weighted sum then reads PriceSeries[i+offSet] again for i from hr-1 down. Early on, CurrentBar is smaller than r-1+offSet, so these indexes point to bars that do not exist yet. I clamp every PriceSeries index to CurrentBar, which makes the first bar take the place of older bars. I also keep the fill of m within the bars there are by starting it at Math.Min(r-1, CurrentBar).

The reads of m[i] in the sum still run up to hr-1. I need to check that hr never exceeds r and how DataSeries returns an index that was never set on early bars. Another option is to skip early bars completely, but the indicator then shows no value there, and clamping keeps a value. A test should run the indicator from bar 0. It should confirm that a value appears without an exception. It should also compare one early bar against a hand computation in which the first price is repeated.